A XapEntry carries the app's product ID twice: once as a Guid and once as the GUID string it inherits. The two are set separately, so they can disagree. The app registry is given the GUID, so an entry whose Guid was set without a matching GUID string points at the wrong app. Setting Guid alone should be enough and should keep both views consistent. The XAP install and uninstall tests should then build entries with only Guid set.

Today XapEntry keeps a private guid field that starts as Guid.Empty, and the Guid property reads and writes only that field. The inherited GUID string is a separate value. That is why the install and uninstall tests set both Guid = app and GUID = app.ToString(): leaving either out gives an entry whose two IDs don't match. The registry uses GUID, so that string has to be the single source of truth. I'll drop the field. The Guid setter will write value.ToString() into GUID and still raise OnPropertyChanged("Guid"). The getter will parse GUID with Guid.TryParse and fall back to Guid.Empty when the string is missing or malformed. That keeps the old default for a fresh entry without throwing on a bad string. I'd rather not go the other way and have GUID derive from Guid, because GUID lives on ActionEntry and other entry types probably rely on it as a plain string.

In the tests, the entry initializers lose the redundant GUID assignment. This pins down that setting Guid alone is enough for install to register the app under that ID and for TitleOf(app) to find it. While I'm here, the Run helper only ever has its result used for EventArgs.StateInfo. I'll have it return that state text directly, which makes both assertions shorter: Equal to Finished for install, Contains Problem for uninstall. The 15000 ms wait stays as it is.

One thing to check is that GUID assignments elsewhere now also change Guid as seen by readers. Setting GUID directly won't raise a "Guid" change notification, which probably doesn't matter for these callers but is worth a look.